On the account page, the email-and-password command becomes enabled even when the confirmation email differs from the email entered. It should enable only when both addresses match, as it already requires for the two passwords. Otherwise a user can submit an email they mistyped.

CanExecuteEmailAndPasswordValidation checks that _confirmEmail passes the Rules.Mail rules. It then checks _newPassword, and presumably the second password field, against Rules.PasswordChange and compares the two passwords. Nothing compares _confirmEmail with _email, so mismatched addresses still enable the command as long as the confirmation address is well formed. The fix is to also require _email == _confirmEmail in the first condition, next to the mail-rule check, and to update the summary to match. I use plain ordinal string equality. Ignoring case might be friendlier, but it would loosen the check, and a case-sensitive comparison matches how the passwords are compared.

Edge cases: both emails null or empty compare equal, so the mail rules have to reject them. Since All returns true for an empty rule list, that depends on the rules being configured. A test should show the command disabled when the emails differ only in one character or in case, and enabled when both match and every password condition holds. Whether the command's CanExecute is re-raised when _email changes, and not only when _confirmEmail changes, still needs a look.